When a steered tool has been mounted on the plotter's mount points and further tools are then mounted, the steered tool seems to lose its slot. A second tool with the same steered constraint can then be mounted in the same pass. Earlier mounts should hold until the pass ends, so each steered tool gets its own pass and the plot is run correctly.

The `MountPointsContainer` I build for the check has the default pen mount point and two default steered mount points. A tool with `ToolMountConstraint.Steered1` probably fits only one of those two steered points. `MountTool` should place one such tool. Mounting a `MarkingTool` afterwards through `MountTools` should only fill the pen point. My guess is that `MountTools` rebuilds the assignment from the tools it is given and drops what `MountTool` placed earlier. That leaves the Steered1 slot looking free. I still need to confirm that in the container's code.

I want `MountTools` to add to the existing assignments and not replace them. The other choice is to make callers pass every tool in one call, but that would push the problem onto each caller. I also need to check what happens when `MountTools` fails partway: earlier mounts should survive that too. The test mounts one steered tool and expects true, then the marking tool through `MountTools` and expects true. It then expects a second steered tool to be refused, because the one Steered1 slot is still taken and that tool has to wait for the next pass.